The network configuration view still uses the old Avalonia SaveFileDialog and OpenFileDialog, built with FileDialogFilter objects, for saving and loading network configurations. The rest of the app is moving to the storage-provider file pickers, and these legacy dialog APIs are deprecated. Saving and loading network configurations should go through the same picker path as the rest of the application. The dialogs should keep offering the XML network-configuration type plus an "all files" choice, open in the network configurations folder, and treat a cancelled dialog as "nothing selected".

Today the Save and Load handlers in this view each build a dialog by hand. They add a FileDialogFilter for "*.xml" network configuration files and a second "All files" filter, set Directory and InitialFileName, and await ShowAsync. On load, a null result or anything other than exactly one non-empty path counts as a cancel. These dialog classes belong to the deprecated API. The main window also still has a Windows-only OpenFileDialog branch in SelectFiles, and that branch is being removed. So the fix is to route both handlers through MainWindow's shared helpers rather than keep a separate dialog setup here.

I'll change NetworkConfigurationFiles into a FilePickerFileType with the "*.xml" pattern and drop the separate AllFiles filter. The shared helpers always append FilePickerFileTypes.All after the primary type, so keeping my own "all files" entry would list it twice. Save calls a new MainWindow.SelectSaveFile(window, title, filter, folder, file). It returns the picked local path, or null when cancelled, so the existing IsNullOrEmpty check still works. SelectSaveFile passes only Path.GetFileName(initialFile) as the suggested name and resolves the folder through TryGetFolderFromPathAsync, so a full filePath still works as the initial name.

Load calls SelectFiles into a List<FileInfo> with allowMultiple false. I then project the results to FullName strings so the existing single-file check and the code after it stay as they are. A cancel now produces an empty list rather than null, so the null test goes away and the length test covers it.

The other save sites (the main window's configuration save and ConfigureFileCollection) move to SelectSaveFile the same way, and the now-unused AllFileDialogFilter goes away. Tests should confirm three things: cancelling either dialog writes or loads nothing, the picker opens in NetworkConfigurationFolder (which is created first on save), and the XML type is the default filter.